The client-side remote call code still compares the server response state against `CallStates.Ok`. The server side now uses the `RemoteCallState` enum. The client check has to follow suit so that the project builds and so that successful remote calls are told apart from failed ones the same way on both ends.

After deserializing `cdsend` from the socket wrapper, the client raises a `RemoteServerException` whenever the state is not `CallStates.Ok`. The exception text is the `ErrorMessage`, or the state name if that is empty. The server's send path now tests `data.State == RemoteCallState.OK` where it used to test `RemoteCallState.Success`. So the success value on the wire is `RemoteCallState.OK`, and the client's reference to `CallStates` is probably stale. The fix is to compare `cdsend.State` against `RemoteCallState.OK`. I will not add a mapping layer between the two enums, because both ends should share one type.

Only the enum type and member in the comparison change. The null check just before the state check still only adds a result, and whether `AddAndVerify` throws on it still needs a look. Other uses of `CallStates` elsewhere probably need the same rename. A test should send a response with state OK and one with a failure state, and confirm that only the second raises `RemoteServerException`.